When a resolution finds that an endpoint's access policy no longer admits a consumer that got its use from that policy, the reconciler cannot record this as a candidate deletion. Today it throws instead. The pending command queue also cannot be discarded, and executed commands are never cleared after a save. Both also throw. As a result, stale policy-granted uses cannot be reviewed and removed, and users cannot cancel queued work or start with a clean history after saving. All three should work.

At present AddDeletedUse, purgeExecutedCommands and PurgePendingCommands all throw NotImplementedException. The candidate-use method next to them already builds ReconcileCommand objects for new uses, and the class keeps DeletedUseCommands, PendingCommands and ExecutedCommands lists. So the shape is clear: a deleted use should become a command in DeletedUseCommands that the user can later queue and execute.

For AddDeletedUse I build an AssignEndpoint command named "DELETED USE" whose display name shows the consumer's VerboseNameInDomain pointing to the endpoint's LongName. It carries the endpoint as Endpoint and the link's Consumer as ArgApplication. Its PolicySource is SourcePolicy.ApiGateway_AssertAccessOK, so executing it strips the policy source from the link rather than deleting the whole link. The link may have other sources that must survive, and removing the link outright is the tempting shortcut I avoid. The execution path for that still needs a look, because ExecuteSingleCommand also throws. A resolution can report the same use more than once, so I skip the add when a command for the same endpoint and consumer already exists. The first command stays, which keeps any state the user attached to it.

The purge methods are simple. PurgePendingCommands clears the queue; those uses simply reappear as candidates on the next resolution. purgeExecutedCommands replaces ExecutedCommands with a fresh list instead of clearing it, in case some caller still holds the old list. The command log already keeps the executed history. Tests should check three things: a repeated AddDeletedUse yields one command with the expected fields, PurgePendingCommands empties the queue, and after purgeExecutedCommands the list is empty while a previously obtained reference is unchanged.